The data access classes in DBUtility.WEBEditionName pass their built SQL through an unclear helper, InstanceHolder0247.Format, before executing it. That hides what text actually reaches the database. The SQL handed to ExecuteSql and Query should plainly be the built text, so readers can follow and trust these calls.

Right now each method builds its statement in a StringBuilder and hands InstanceHolder0247.Format(strSql) to DbHelperSQL.ExecuteSql or Query. The helper's name says nothing about what it does. At these call sites it is only ever given a StringBuilder, or a DataTable cell that feeds int.Parse, and a string is expected back. So it probably just turns its argument into a string, but I still need to check its body to be sure it does nothing more. The goal is to replace it with Convert.ToString(...) so the conversion is obvious at the call site.

I am using Convert.ToString rather than calling .ToString() directly. It is a uniform swap that works the same for the DataTable cell in the count parse, and it does not throw on null. Because Convert.ToString returns an empty string for null rather than throwing, behaviour could differ there if the helper treated null differently, so I will check that.

The same swap has to be made in every class that uses the helper. Once nothing references InstanceHolder0247.Format, it can probably go.

A test should pin down two things. It should confirm the exact SQL text sent to the database is unchanged for a representative build. It should also confirm the count parse still produces the right int.